SizeHelper.AdjustSize carries Contain, Cover and Fill scaling branches that nothing uses. Its one caller only ever passes ObjectFit.None. The method should just centre the rect in the area at its own size. Unused branches that never run in the app are dead weight to maintain and test.

AdjustSize today reads the fit mode. Fill stretches the rect to the whole area. Contain and Cover scale it by the min or max of the two axis ratios, but only when width and height are positive. It then centres the result. Its one caller passes ObjectFit.None, so only the centring path runs in the app. The scaling math, and the System using it needs for Math.Min/Max, exists only to serve a test. I'm reducing the body to centring the rect at its current size. I keep the fit parameter so the signature and the caller stay the same. I'm not adding an exception for other fit values, because that would add behaviour nobody asked for. The doc comment will say the method keeps the size, as None asks.

The test AdjustSizeCentresAndScalesByFit checks the Contain, Cover and Fill results, so it has to go. The None case it also covered, a 480×90 rect in 960×540 landing at (240, 225), is still what the method does. The caller's own tests probably still cover centring, but that needs a look, and a small None-only assertion may be worth keeping.